The daily outbound statistics in InventoryStatisticsAppService drop days when the start and end carry times of day. Start 1 March 15:00 and End 3 March 09:00 gives rows for 1 and 2 March only. The report should have one row for each calendar day in the range, both ends included.

The loop bound today is `days`, taken from `(input.End.Value - input.Start.Value).TotalDays`. That uses the raw times, while each row's window starts from `input.Start.Value.Begin().AddDays(i)`, and the outbound filter already runs from `Start.Begin()` to `End.End()`. So the rows and the data filter cover different spans. For 1 March 15:00 to 3 March 09:00 the bound is 1.75, and `i < days` stops after two rows, so any outbound on 3 March is counted in the query but never given a row. I will take the span from `Start.Begin()` to `End.End()`, which matches the filter. I will keep `i < days` rather than rounding. End() probably ends just before midnight, so the span is a fraction under a whole number of days and the fractional bound still yields exactly one row per date. Rounding would add no benefit and would risk an extra day.

The edge cases to test are a single day where Start and End fall on the same date, which should give one row, and the 1–3 March example, which should give three rows with the last one holding 3 March's outbound. I will also update the code comment to describe the inclusive per-day behaviour.